The buff pickup in the test world does nothing when the player walks into it: it never grants an item and never disappears. Touching it should give the player a specific power-up, an extra attack count, and then remove the pickup, so buff behaviour can be tested.

World builds the buff prefab by passing OntriggerPlayer to Prefab as just another component type, next to SphereCollider. Until now that was fine, because the script had an empty Start and no fields. I am now giving OntriggerPlayer an ItemType field, plus a trigger handler that hands that type to PlayerHealth.item and destroys itself. Attaching it through the generic type list leaves the field at its default value, so the pickup would grant whatever item that default happens to be.

So I keep only SphereCollider in the Prefab call, and add OntriggerPlayer afterwards with AddComponent. That gives me the instance, so I can set type to ItemType.AttackCount15, the same way bullet gets its boom component and then sets texiao. A test should touch the buff with the player's collider. It should check that the attack-count effect is applied and that the pickup object is gone a frame later.